The channel check for the special codes S01 to S07 keeps its own list that pairs each code with a channel, separate from the USB licence logic. Each special code should allow exactly its own channel, and a special code with no recognised channel should allow none.

Right now, once the type prefix of `info` is accepted, the `switch` on `info.Substring(1)` returns `channel == SpecialChannel.SpecialNN` for each of the `InfoList.Special01` to `Special07` cases. That keeps a second copy of the code-to-channel pairing beside `USBLicense`, and the two can probably drift apart. I'd rather ask `USBLicense.IsSpecial(cdkey)` whether the key is a special one and take the channel from `USBLicense.GetSpecialChannel(cdkey)`. Doing this before the `switch`, right after the type check, lets me delete the seven cases, so one place decides the pairing.

The edge case is a special key that maps to no channel, where `GetSpecialChannel` gives -1. I require the value to be above zero, so such a key matches no channel. Special keys now return before the `switch` whatever the `info` suffix says, while non-special keys still go through the remaining cases. I should check that `IsSpecial` and the old `InfoList` values name the same set of keys. Tests should show that each of S01 to S07 allows only its own channel, that an unmapped special key allows none, and that non-special keys behave as before.